Board sizes and piece/sign scale factors are hard-coded literals, and they are scattered across InputManager and GameManager. The two classes already disagree: one defaults to 19, the other to 15. These values should come from one shared configuration, so the defaults stay consistent and can be tuned in a single place.

InputManager starts sizeX and sizeY at the literal 19, while GameManager starts its own sizeX/sizeY at 15. In the piece-sizing path, adjust is fixed at 3f and adjustSign at 1.2f. That code already compares GameManager.gameVersion against Config.gameVersion, so Config is the obvious home for these tunables. Literals like these drift apart, as the 19 versus 15 mismatch shows. I will point the static fields at Config.chessboardSize_0 and Config.chessboardSize_2, and the scale locals at Config.pieceScale_2 and Config.signScale_2.

These entries have to exist in Config with the right values, and the suffixes probably map to board layouts. That needs a check so the defaults don't change without anyone noticing. These are static initializers, so if the Config values are compile-time constants the order is not an issue. If they are plain statics, initialization order still needs a look. A test should pin down the initial board dimensions and the scale factors used for the default layout.